The shop tests leave a gap: nothing checks that the expansion info popup on the expansion selection screen closes when the player moves on from it. Opening the rules from it and coming back should return to a clean expansion selection screen. Pressing buy should show the shop with only the background under it. Stray popups left behind make the flow confusing, so this needs pinning down.

Today the shop test taps the buy button, waits until the printed log contains "OpenURL", and then sends a fake OnApplicationFocus event, as if the player had come back from the store. The checks after that, which confirm the Abbot version is still not owned and that back leads to MainMenuScreen, should probably not need that faked focus. I want to drop it so the test covers only the click and the URL, and I should check that nothing else waits on that event. Separately, I want a new test for the info popup. It goes MainMenuScreen.OnLocalClick, then PlayerSelectionScreen.OnNextClick, then OnInfoClick on the first classic expansion entry, which is presumably River Crossing.

The test has to fix two outcomes. After OnRulesClick and then RulesScreen.OnBackButtonTriggered, the screen list must be exactly "screens: ExpansionSelectionScreen", with no popup left over. After opening the popup a second time and calling OnBuyClick, the list must be exactly "screens: ShopScreen, BackGround". I use exact equality, not StartsWith, because the bug I care about is a popup left stacked underneath. Reopening the popup also checks that it can be shown again after it was closed. If the popup code does not already close itself on those two paths, it needs changing, and that still needs a look.